When a visitor adds services or locations to their enquiry and then removes some before submitting, the removed selections are still written to the database when the enquiry is saved. Sales staff then see products and locations the visitor deliberately dropped. A saved enquiry should contain exactly the selections still present at the moment of saving, with nothing left over from items removed earlier. A test against the website database is wanted so this stays true.

In MyEnquiry, removing a product or location walks MyServices or MyLocations, finds the match by ProductCode or LocationCode, and takes it out of the list with RemoveAt. Adding a selection probably also puts a row into MyEnquiryDataSet's tblMyProduct or tblMyLocation, and SaveEnquiry probably persists those tables rather than the lists. Removal never touches those rows, so the dataset and the in-memory lists disagree, and the stale rows are saved.

The smallest fix is to remove the matching row at the same point the list entry goes away. The typed tables already offer FindByRefNoProductCode and FindByRefNoLocationCode, so I can look the row up by RefNo and code and call Delete. Because the row has not been saved yet, Delete probably drops it outright and no insert is issued. I could instead rebuild both tables from the lists just before saving. That would mean reworking SaveEnquiry and how rows are created, which is more change than this bug needs. The public RemoveSelection, which takes an IMySelection, probably routes to these two removal paths, but that still needs a look. If it doesn't, the tables will still disagree with the lists.

The test should go through the public API the site uses. It builds an enquiry with a unique Firstname taken from a GUID, adds the Address and MeetingRoom products and the HK1 location, and then removes the second service and the only location. After SaveEnquiry it queries SRV_WEB, finding the enquiry's RefNo through tblEnquiry by that name, and collects every tblMyProduct and tblMyLocation row. It asserts that only a single product row remains, with the value 5 in its second column (the expected Address code), and that there is no location row at all. This covers partial removal from one table and full removal from the other.